Store-game launch tests (Steam games and shortcuts) cannot run safely today. A store launch's close step ends, by name, every process that appeared during its wait, and off Windows that means any process on the machine, which can include the test runner itself. Tests need a way to run the front end so that such a sweep stays confined to that run and ends with it.

ProgramRun.Start launches "mono GameEx.exe" with the given arguments straight from the test process. It sets MONO_IOMAP, the XIM style and any Variables, and the front end shares the test machine's process table. That is fine for most tests. A store launch, though, waits and then kills by name whatever processes showed up in that window, and the test's own mono, OnlineServer.exe or other tests are candidates. I want an opt-in public bool OwnProcesses on ProgramRun, set before Start like Variables. When it is true, I start "unshare -pf --mount-proc --kill-child mono GameEx.exe …" instead. The front end then gets a fresh PID namespace with its own /proc, so it sees only its descendants, and --kill-child tears the namespace down when the run ends. I keep it opt-in rather than always on, because unshare may need privileges or may be missing, and the other tests don't need it.

One thing still needs a look: with unshare in between, the process that ProgramRun holds is unshare, not mono. Anything that reads its PID or window should probably still work, but I should check. The new StoreLaunchTests set OwnProcesses. They pin down that a Steam launch writes MEDIA\steam\configs\<id>.ini with hasbeenlaunched=true, and that a shortcut runs its target with its arguments. Alongside this, shortcut entries that have arguments now quote the target and append those arguments, and the media thread creates the configs folder.